In the train movement code, the elapsed lap time is held in a local with a vague name (theTime), and the lap-fraction line wraps an expression that is already float in a needless cast. I want clearer names and no redundant casts, so the timing math is easy to follow. Behaviour must stay the same.

RelocateCarrier takes the milliseconds elapsed since timeStart, casts them to float, and stores them in theTime. It then computes percentage as the fraction of the current lap: elapsed over runInMillis, mod 1, minus reduceQueue, all wrapped in an extra (float) cast. The name theTime doesn't say it holds milliseconds, or that it's elapsed time rather than a timestamp. The outer cast does nothing, because every operand is already float once the elapsed value is cast. I'll rename the local to elapsedMillis and drop that outer cast. The cast on TotalMilliseconds has to stay, since that value is a double. Other scripts are getting the same kind of cleanup (vague locals renamed, redundant bool casts dropped), so this fits.

Nothing should change at runtime. The arithmetic keeps its order and precision: the float cast still happens at the same point, and % and the subtraction run in float as before. The comment's example (700000 ms per lap, 350000 ms gone, giving 0.5 minus reduceQueue) still holds. A test could fix timeStart and runInMillis and check that percentage comes out the same before and after, including just past a full lap where the mod wraps.